HasSectionName does not reliably say whether an INI file contains a given section. When the profile API hands back section names as wide characters, the names come back garbled or cut short, so real sections are reported as missing. It should find section names correctly whatever character width the platform uses.

Right now HasSectionName allocates MAX_BUFFER bytes and passes MAX_BUFFER to GetPrivateProfileSectionNames as the buffer size. The API counts that size, and its return value, in characters. It then decodes the result with PtrToStringAnsi. If the P/Invoke declaration resolves to the Unicode entry point, which it probably does under an Auto charset (the declaration still needs a look), three things go wrong. The buffer is half the size the API thinks it has. Each UTF-16 name is read as ANSI, so the first zero byte ends it early. And bytesReturned is treated as a byte count.

My fix keeps MAX_BUFFER as a character count and multiplies the allocation by Marshal.SystemDefaultCharSize. I then decode with PtrToStringAuto, which takes a length in characters, the same unit GetPrivateProfileSectionNames returns. Because of this pairing, the code follows the platform's default charset, with no ANSI or Unicode choice hard-coded. The zero-return early exit, the trimming of the last terminator, and the Split stay as they are. A good test is an INI file with several sections, including non-ASCII names, checking that each one is found and that a section that is not there is not found.